Several numeric calculations in this code carry explicit float casts that do nothing. The income multiplier from disciple level and the skill and hero collection percentages are examples. The casts add noise and draw redundant-cast warnings. They should go, and every computed value and displayed percent must stay exactly the same.

_Shouyi is computed by multiplying _PJLevel by 0.007f after casting it to float. The collection ratios divide valueA by 235f and valueB by 135f, each cast to float first. _PJLevel comes from actionResult.Get<int>, and valueA and valueB are probably ints too. Because the other operand is already a float literal, C# promotes the int to float on its own, so the casts change nothing. They are only clutter that an analyzer reports as redundant.

I am removing just the casts. I keep the arithmetic and the explicit zero assignments before each ratio, because that is a separate cleanup and would widen the change. The one thing to confirm is that the other operand really is a float literal (0.007f, 235f, 135f). If it were an integer literal, dropping the cast would turn this into integer division. A test should pin the outputs: PJLevel 10 still gives 87, and the collection percent still caps at 98. The same kind of cleanup probably applies in the other files touched alongside this one.